Pages built on the shared application base page have no common way to show a gallery tile: a record's stored image with text from some of its other fields laid over it, linking somewhere. Each page would have to assemble that markup by hand. Pages also cannot easily ask whether a control, or anything inside it, actually lets the user enter or pick a value. This matters for deciding things like focus or whether a section is worth showing. Both should be available from the base page, and the tile should accept either a single field name or several.

The base page class already offers helpers shared by every page, such as SetFocusOnLoad, which puts focus on the first visible, enabled text box. There is nothing for building an image tile from a record, and no general test of whether a control is editable. I am adding both here so any page can use them, rather than copying the logic into each page.

For the tile, I take the image field name, the record, the overlay field names and a target URL. Callers will sometimes have one field and sometimes a list, so the overlay argument is an Object. A String is treated as a single name. Anything else that is IEnumerable is walked, and each item goes through CStr. I check String first because a String is itself IEnumerable and would otherwise be split into characters. Each name is resolved with GetByAnyName on the table's ColumnList. Unknown names are skipped. Each value is formatted with record.Format, HTML-encoded and followed by a break. For the image, I resolve the column as an ImageColumn and build its URL through FormatImageUrl on the record, which I cast to PrimaryKeyRecord, using the table code name and the record's ID. If the column is missing or is not an image column, the src stays empty. A Nothing record returns an empty string. The URL and src are attribute-encoded. The overlay span is positioned absolutely inside a relatively positioned inline-block anchor. One edge worth a look: a record that is not a PrimaryKeyRecord will fail the cast. That is probably fine for gallery tables, but it still needs checking.

For editability, a WebControl must be Enabled before it counts. A TextBox counts only when it is not ReadOnly. ListControl, CheckBox and FileUpload count as-is. With recursive set, I descend through child controls and return true on the first editable one. A disabled container can still have editable children this way. That is a choice I accept, since Enabled is checked per control.

Tests should cover these cases:
- a single string versus a list of field names;
- skipped unknown fields;
- encoding of field text containing markup;
- an empty src when the image field is absent;
- an empty result for a Nothing record;
- a read-only text box;
- a disabled list;
- a panel that holds an editable box, checked with and without recursion.